When the clipboard holds data under the Bitmap type name that is not actually an image, pressing Ctrl+V in the capture window disposes the current picture before the read fails. The panel is then left with a broken image. A failed paste should show the error and leave the current picture intact.

In the paste handler, once ClipboardHoldsImage reports true, the code disposes ActiveCapture.Image right away. Only then does it cast the result of Clipboard.GetData to Bitmap and clone it. If that cast or the clone throws, the exception becomes an InvalidDataException that the user sees. By then the capture still references a bitmap that has already been disposed. The fix is to keep a reference to the shown image and dispose it only after the clone has been assigned to ActiveCapture.Image. I would rather do that than clone a backup up front, because nothing is lost until the new image is actually in place.

The test extends the existing undo/redo sequence. After Ctrl+Y, the top-left pixel is blue. The test then puts the string "no image" on the clipboard under typeof(Bitmap).FullName, closes the error message box through Ui.Answer, presses Ctrl+V and pumps messages. It asserts the same blue pixel, so it reads a live bitmap that still holds its content.